A progress cell that is reset with asynchronous progress turned on starts a background worker that has no work to run. Callers cannot hand the cell the work that should drive its progress bar, so the cell cannot report progress for real work. Callers need a way to supply that work when they reset the cell.

Today ResetAsynchronusProgress drops any current worker. When passed true, it builds a new BackgroundWorker, wires ProgressChanged and RunWorkerCompleted, and calls RunWorkerAsync with the cell as argument. Nothing subscribes to DoWork, so the worker finishes at once and the bar never moves from real work. I'll add an optional DoWorkEventHandler parameter defaulting to null and subscribe it before RunWorkerAsync. A null default keeps existing callers compiling. Adding a null handler to an event is a no-op, so passing nothing behaves as before. A separate setter or a public worker property would be the other route, but it would leave a window where the worker is already running without its handler. Passing the handler at reset avoids that.

The handler gets the cell as e.Argument, which it can use for ReportProgress through the sender. The doc comment should mention doWork. The existing caveat stays: the worker starts before the grid Disposed hook is attached. Callers elsewhere probably need updating to pass their work. A test should check that a supplied handler runs with the cell as argument and that its progress reaches the cell. It should also check that resetting with false, or with no handler, still completes cleanly.